The ARCostoDB.FindByPK overloads accept an extraWhere filter, but it is silently ignored. A caller who passes an extra condition gets back the row matching only the primary key. The lookup should honour the extra condition, so the filter the caller supplies actually restricts the result.

Right now the string-key FindByPK calls findByPK(dc, Cd_MGEsercizio, TipoCosto) and takes FirstOrDefault without ever touching extraWhere. The PK overload and the object[] overload also forward to the next overload without passing extraWhere along, so even fixing the base method alone would not help them. I'll hold the result of findByPK as a non-generic IQueryable. When extraWhere is non-null I'll apply it through the string-based Where, probably the dynamic LINQ extension, then Cast to ARCostoDB before FirstOrDefault. A null extraWhere has to leave the query unchanged, which keeps current callers behaving as before. Both wrapper overloads then pass extraWhere through.

The projection overload that also takes extraWhere may have the same gap, and it still needs a look. A test should check that a filter excluding an existing row gives null, that a filter it satisfies still finds the row, and that omitting the filter behaves as before.